When a JV-Link differential read fails or is cancelled partway, the client still saves the new last-file timestamp from JVOpen. The next differential read then starts after records that were never read, so those records are silently lost. The timestamp should advance only after a complete read.

Right now the finally block runs SafeClose and then, whenever lastFileTimestamp is non-blank, calls _stateStore.SetLastFileTimestamp keyed by dataSpec and option. The comment says this is deliberate, so the timestamp is kept even on failure or cancellation. That is the bug. A BuildJvException thrown from the read loop, a cancellation, or a failed-open check inside the try still moves the stored resume point forward, and the unread records are skipped next time.

I'll keep the save in the finally, next to SafeClose, but guard it with a local flag. The flag is set to true only as the last statement of the try, after the loop finishes normally, so any exception leaves it false. Putting the save after the finally would work too. The flag keeps cleanup and persistence together and needs the smallest change. The comment has to be updated to match the new behaviour.

Tests should check two things. On a read error or cancellation mid-loop, SetLastFileTimestamp is never called. On a normal end of data, it is called with the JVOpen timestamp.